Building JALVOTEC books from the index lists has several faults. A tab-separated row with fewer than fifteen columns crashes the run when the code reads a missing column. The page IDs written into link entries come from the wrong column, so the links do not match the page group IDs. Files of type "OPTION" are dropped instead of being handled like "SN" files. The registration date that index creation reads is not set from this form's run time. These should be fixed so that books build from real-world lists and their links resolve.

After splitting a record on tabs, the parser widens the array with `ReDim Preserve Sp(14)` so that indexes up to 14 exist. The comment already admits that the added slots are Nothing. The code then calls `.Trim` straight away on `Sp(1)`, `Sp(3)` or `Sp(0)`, and later on other columns, so any short row throws a NullReferenceException. I could guard every access, but the three parsing loops read many columns, and one missed guard brings the crash back. It is simpler to replace Nothing with "" right after each widening, using `Array.ConvertAll(Sp, Function(s) If(s, ""))`. Every later read then treats a short row like a full one with blank trailing columns, and the existing `Trim.Length > 0` checks skip them naturally. Rows longer than fifteen columns are still cut to fifteen by the ReDim, as they are today. Empty text still splits into a single "" element.

In the block where `Sp(3).Trim.Length > 0` decides that a page group node is created, the link's IDPAGE text is built from `Sp(5)`, both in the single-page case (`_1`) and inside the `Ix` loop. The group is keyed on column 3, so the page IDs should be too. Otherwise the links point at IDs built from an unrelated column, and before the padding fix a short row would have crashed on that column. I will switch both sites to `Sp(3)`.

In the file classification `Select Case`, "OPTION" has no branch, so those files never reach `SNFI`. They should be processed exactly like SN files, so I will add "OPTION" to the "SN" case rather than copy the branch. Whether anything further down needs to tell the two types apart needs a look, but the SN handling should fit.

The run sets `RegDateTime = DateTime.Now` but never `RegDateAndTime`. The folder-book form sets `RegDateAndTime` itself and passes it as `wI.RegDate`, so index creation probably reads that shared value. I will assign it from `RegDateTime` so both agree on the same moment.

Tests should cover:
- a list with rows of, say, four columns parses without an exception;
- IDPAGE text equals the column-3 value plus "_1" or "_Ix";
- an OPTION file ends up in `SNFI`;
- `RegDateAndTime` equals `RegDateTime` after a run.